Several preference identifiers used to read and write user, project and workstation settings do not follow one naming scheme. These include the advanced thermostat properties toggle, the HWQS thermostat sensor toggles, the GRAFIK T hybrid keypad advanced toggle and the saved shade panel widths. Some names lead with the setting and some with the device, and the style varies from one to the next. The identifiers should be aligned with the canonical preference names so that every consumer refers to each stored setting the same way. Visible property names and UI behaviour must not change.

This class exposes preference-backed toggles as ordinary properties, and each one works the same way. The getter asks the PreferenceManager singleton for a PreferenceInfoType entry. It falls back to false when the result is null and otherwise unboxes PreferenceValue as bool. The setter writes through SetPreferenceValue and raises OnPropertyChanged with the property's own name. The shade panel width logic also reads a comma-separated string from a preference and splits it into doubles, and SaveShadePanelWidth writes the string back.

The issue is with the enum members these calls pass. Their names are ShowAdvancedThermostatProperties, ShowSensorPropertiesOfHWQSThermostat, ShowAdvancedSensorPropertiesOfHWQSThermostat, ShowAdvancedGrafikTHybridKeypadProperties and ShadePanelPreferedWidth. They are inconsistent with one another. Some also echo the property names too closely, so it is hard to tell the UI property from the stored key. The enum is being renamed to a device-prefixed scheme: PalladiomThermostat_ShowAdvancedProperties, HWQSPalladiomThermostat_ShowSensorProperties, HWQSPalladiomThermostat_ShowAdvancedSensorProperties, GrafikTHybridKeypad_ShowAdvancedProperties and ShadePanelWidthPreference. Every call site has to follow. The same rename runs through other areas too, covering the whitelisted-user prompt, shade drawing mode, the devices column in reports, BCI, demo mode, the AWN NaturalShow alert, white tuning fixture columns and the Palladiom ALD settings.

I am renaming the enum members and updating callers, not adding aliases or mapping the old names onto the new ones. Aliases would leave two names for one setting, which is the confusion this work removes. I am deliberately keeping the public property names and the strings passed to OnPropertyChanged as they are. Bindings probably depend on those strings, so changing them would turn an internal rename into a UI break. Only the key passed to the manager changes.

The main risk is how PreferenceManager resolves an enum member to a stored record. It may match by the member's name or by its numeric value, and that still needs a look. If it keys on the name, persisted values under the old names could stop resolving unless the preference definitions are renamed in step. The thermostat and keypad getters tolerate a null and fall back to false. The shade width load and SaveShadePanelWidth do not: they use the result of GetPreference directly, so a missing record would throw instead of failing quietly. The HWQS pair is also coupled. The sensor setter can force the advanced sensor toggle to false, and the advanced setter only writes when ShowSensorPropertiesOfHWQSThermostat is true. Both therefore have to point at the matching renamed keys, or the coupling reads one setting and writes another.

Beyond this class, the enum definition itself changes, along with whatever seeds or declares default preferences. Any serialized or database-backed preference metadata that carries these names needs checking too. Callers outside the files I am touching need to be found, and the compiler will flag any I miss since the old members disappear. String-based lookups would not be flagged that way, so I want to search for the old names as text as well.

Tests should round-trip each renamed toggle: set true, read true, set false, read false. They should confirm that the HWQS sensor and advanced sensor interaction behaves as before. Shade widths need a save and reload with several values to prove the comma-joined string survives. A test should also pin down that OnPropertyChanged still fires with the unchanged property names, so UI bindings keep working.